In AngleFromVector, the local that holds 3.14159f is named as though it were half of pi. It is actually pi. Every branch built from it reads wrong: "halfPi / 2" is really a quarter turn, and "2 * halfPi" is a full circle. The name should say what the value is, so the angle arithmetic can be read and checked without tripping over it. Behaviour must stay exactly the same.

AngleFromVector keeps 3.14159f in a local called halfPi. It returns defaultAngle for the zero vector. On the axes it returns 0 for (0,+), the constant for (0,-), half the constant for (-,0), and one and a half times the constant for (+,0). The quadrant branches subtract an arctangent from 2, 1.5, 1 or 0.5 times the constant. The value is pi, so the results are plain radians. The name is simply wrong, and it makes a reader think the results come out at half scale.

I'll rename the local to pi and leave every expression and comparison as it is. That makes this a pure rename, and no returned angle can change. I could swap in MathHelper.Pi or Math.PI, which other Spacewar code already uses. But 3.14159f is not exactly pi, so that would shift results slightly, and that is not what I'm after here. The same function also exists in another class, with a summary that talks about "units of halfPi". That copy needs the same rename and a doc update to say radians, so the two stay in step. Callers such as the left-stick code treat -1 as "no new input", and they are unaffected. A test should pin the axis cases, the zero vector returning the default, and (1,1) giving about 5.498. Those values must be the same before and after.